The appointment sync plugin casts `this.Config` to `GaldaRelSyncAppointmentsConfig` in two places, in the polling routine and in the reminder routine. The cast looks redundant and adds noise, and it hides how the config is really typed. Tidy these spots so the code reads cleanly and keeps behaving exactly as it does today.

In two methods the plugin reads its settings with `(GaldaRelSyncAppointmentsConfig)this.Config`. One is the polling path, which then checks `config.CustomProcedureName` to decide on custom sync mode. The other is the reminder path, which reads `config.ReminderTimePeriod` to build an `EPMAppointmentCollection`. `this.Config` probably already exposes the `GaldaRelSyncAppointmentsConfig` type, so the explicit cast does nothing but suggest the value could be something else. Before I drop it I still need to confirm where `Config` is declared and that its static type really is `GaldaRelSyncAppointmentsConfig`. If it is a base type, removing the cast breaks the build.

I'm keeping the local variables with their explicit type rather than switching to `var` or reading `this.Config` inline. That keeps the diff minimal, and the declared type still documents what the method works with. If `Config` is already that type, runtime behaviour does not change: the same object is used, and null or empty handling of `CustomProcedureName` and `ReminderTimePeriod` stays the same. No new test is needed beyond a clean compile. An existing run of the sync and reminder paths should behave identically.